When SPI flash calibration fails, program_calibrate.bin is still overwritten with whatever pattern comes back, wiping out the last good calibration. A failed calibration should leave the existing file untouched. The file should be replaced only after a successful calibration, so a bad run cannot corrupt saved calibration data.

Right now, in the calibration handler, privevio_spiflash_cal fills spic_pattern and returns a code. File.WriteAllBytes then writes spic_pattern.pattern to ./program_calibrate.bin unconditionally, and only after that is ret compared with 0 to pick which message box to show. So on failure the user sees "Calibration Failed", but the file already holds a pattern from a run that did not succeed, and the previous good data is gone. The comment above the call even describes this behaviour.

The fix is to move the write inside the ret == 0 branch. That branch becomes a braced block holding the write and the success message, and the comment is updated to match. On failure the file keeps its previous contents, or stays absent if it never existed. The surrounding try should probably still catch an exception from the write. A test should check both cases. With a nonzero return, the file bytes are unchanged. With a zero return, they equal the returned pattern.